Exporting resources and resource assignments to Weltador has to keep building and working as other parts of the add-in change. The resource list in the export code must refer unambiguously to MS Project's resource type, so the export reads the plan's resources exactly as before.

When resources or resource assignments are exported, the code holds the result of utility.Msp.GetResourceList() in a List<Resource>. It relies on the using directives to resolve the bare name Resource. With the other changes in the add-in, that name probably no longer resolves cleanly to the MS Project interop type. It could become ambiguous, or it could bind to another type. The same kind of clash is probably why the new Ribbon class spells out Microsoft.Office.Interop.MSProject.Application. The code that follows reads and writes r.Initials and r.Text1, so it needs the interop Resource.

I will write the full type name, Microsoft.Office.Interop.MSProject.Resource, at the declaration. A using alias or a change to the using list could change how other names in this file resolve. Using var would also compile, but it hides which type the code depends on. The behaviour stays as it is: initials are still upper-cased only for resources where both Initials and Text1 are non-blank. I still need to check whether other bare uses of Resource in this file need the same treatment. The test is mainly that the project builds. An export of a plan with lower-case initials should also still send them upper-cased.